When pass 2 permeate is split by a percentage, the split flow is computed from the pass 2 permeate value in the text box. That value is in the unit currently shown on screen, while the other split paths and later calculations expect the save unit. With any non-default flow unit, the percentage split comes out at the wrong magnitude. The percentage split should give the same physical flow whatever display unit is chosen.

In this method `_split_gpd_pass2` starts at zero. It is then set from `passList[1].PermeateSplitInfo`. The Simple case runs first and the Partial case runs after it, so Partial wins when both are positive. For the perc value type, the code parses `txt_Permeate_2.EditValue` and multiplies it by Simple/100 or Partial/100. The comment already says the base comes from the text box and not from the project. That text box holds the permeate in the display unit (`_project.nowUnit.Flow`), but `_split_gpd_pass2` is apparently meant to be in the save unit. The non-perc branches go by the project values, so only the percentage path mixes units.

I plan to keep reading the text box and put the parsed value through `Q_Conversion.flowChangeForSave` with `_project.nowUnit.Flow` before applying the percentage. The other way would be to read the pass 2 permeate from the project, but this method deliberately uses the on-screen value, so I keep that choice and only fix the unit. Both the Simple and Partial perc branches need the conversion. The same pattern appears in another form, around its percent branches, and it should get the same fix there. `Double.Parse` still throws on text that cannot be parsed, and that exception still escapes this method, as the comment says. A test should set a non-default flow unit, enter a percentage split and check that `_split_gpd_pass2` matches the same case run in the save unit. It should cover both Simple and Partial, including the case where both are positive.